A block's contents currently record stones by shape, as round, square or advanced square. Code that reads them only needs to know whether the stone can be broken or dropped, or is the admin square stone that nothing removes. The recorded contents should carry that distinction instead of the shape.

When a stone is placed, the block's ContainType is set to CircleStone for any round stone, regardless of isAdmin. A square stone gets SquareAdvancedStone when isAdmin is set and SquareStone otherwise. The shape split carries nothing the readers of this field use. They care whether the stone can be removed, so I am collapsing the enum to None, Item, Stone and AdminStone. Round stones and ordinary square stones both become Stone, and only an admin square stone becomes AdminStone. That keeps the rule that isAdmin matters only for square stones. I am keeping the nested ternary so the first line of the existing comment still matches. IsDigable stays false either way.

Every switch or comparison on the old three names has to move to the new ones. The pause-save path may store this enum as an integer, so I still need to check how old saves map onto the renumbered values. A test should pin down four things. A round stone with isAdmin set yields Stone. An admin square stone yields AdminStone. A plain square stone yields Stone. The block is not digable afterwards.